When a client calls a VFS method over IPC that returns an async sequence, such as listing a directory with EnumerateEntries, it does not get the entries back correctly. Clients need directory listings across the IPC boundary to match what the service itself sees.

On the server, when the invoked method's return type is FSharp.Control.IAsyncEnumerable<T>, the code turns the result into an array with AsyncSeq.toArrayAsync. That call produces an FSharpAsync<T[]>, but resultType is set to plain T[]. The code after this keys its handling on resultType, for example the check against FSharpAsync<Streams.IStream>. So the value is probably treated as if it were already an array, when it is really an unstarted async computation. It then never goes through whatever path awaits async results, and the reply comes out wrong.

My fix keeps resultType true to the value it describes: FSharpAsync<T[]>, built from the generic argument. I also pass GetGenericArguments() straight to MakeGenericMethod instead of reading the element type back out of the array type. I could instead run the computation synchronously right here, but that would block the server. Returning the async lets the existing async handling run it, and probably lets enumeration errors surface the same way as other failures. A test should have a client list a folder over IPC and check the single entry's path and its 11-byte size.